When the output view gets new text, it should scroll to the last line, including when that line wraps. Today it does not always get there. After text is appended, the view can stop short of the end, and the newest output stays hidden until the user scrolls down by hand.

OutputView watches its TextBox for changes to TextProperty. When the text changes, it moves CaretIndex to the end of the new text so the view scrolls down. It does this straight away, inside the PropertyChanged handler. At that point the new text has probably not been measured or arranged yet. The caret lands at the right index, but the scroll position is worked out from the old layout, so a newly added or wrapped last line may not be brought into view.

The fix is to defer setting the caret by posting it to Dispatcher.UIThread at DispatcherPriority.Background. Background runs after layout, so the caret moves only once the text is laid out. The posted action reads text.Text when it runs, not when it is queued. Several quick changes therefore each end at the current end of the text. A null Text still gives index 0. I need to add using Avalonia.Threading and update the comment.

A test should append text whose last line wraps and then let the dispatcher run. It should check that the caret sits at the end of the text and that the last line is visible.